The update-publishing dialog and the update service use library calls that exist only on newer .NET runtimes. Because of this, the project does not build on the older target framework we need to support, probably .NET Framework. The code should build and run there, and behave exactly as it does now. The password check, the file hashes, the download and the installer launch must all work the same way.

In PasswordMatches I currently hash with SHA256.HashData, turn the result into hex with Convert.ToHexString, and compare it to PasswordHash using CryptographicOperations.FixedTimeEquals. RunProcess-style code awaits proc.WaitForExitAsync. None of these exist on the older framework. I build the same uppercase hex by running SHA256.Create().ComputeHash through BitConverter.ToString and stripping the dashes, so the stored PasswordHash still matches unchanged. For the comparison I keep the property that every byte is examined. I check that the lengths are equal, then XOR the bytes pairwise with Zip and OR the results together with Aggregate. A zero means a match, and there is no early exit. For the process I run the blocking WaitForExit inside Task.Run, so the UI thread stays free. The parameterless WaitForExit also waits for the redirected output handlers to finish before ExitCode is read.

UpdateService needs the same treatment. GetStringAsync with a token becomes GetAsync plus EnsureSuccessStatusCode, so the 20-second cancel still applies. The stream calls use the array overloads. FileSha256 uses the BitConverter form. Environment.ProcessId and ProcessPath become the current process Id and the entry assembly's Location. A test should pin down a few things: a known input hashes to the same uppercase string as before; the correct password matches and a wrong one or one of a different length does not; and the process exit code still comes back.